When a params row exists but its CanInsert, CanModify or CanDelete column is null, the page breaks instead of treating the permission as allowed. The comment says a null column means the flag defaults to true, and the page should behave that way.

Params is probably a DataRow. The three properties check `Params["CanInsert"] != null` before casting with `(bool)`. A null database column in a DataRow comes back as DBNull.Value, not as a C# null, so that check always passes. The cast `(bool)DBNull.Value` then throws an InvalidCastException. The comment promises true for a null column, but only the missing-row case honours it.

The fix is to ask the row directly with `Params.IsNull("CanInsert")`, and the same for CanModify and CanDelete. That is the usual DataRow idiom. Comparing against DBNull.Value or using `as bool?` would also work, but they are clumsier. The null check on Params itself stays, so a missing row still gives true. A test should cover three cases for each flag: no row gives true, a row with a null column gives true, and a row with an explicit true or false gives that value.